The device-selection menu on the main window has no test coverage. Picking a model there should show that model's name in the window, record it as the current device, and adapt the pages to its family. A regression could go unnoticed, so this behaviour should be pinned down by tests.

Today the UI tests cover tab navigation and the title-band menu, but nothing exercises the context menu on uiAvatar_Dev. Choosing a model there is meant to do three visible things. It sets the device name label MLab_DevName. It sets PublicValue.DevName. It changes the pages for that family: whether btn_Engine is enabled, and which tab the data-acquisition page's uiTabControl1 selects. I want a single parameterised theory instead of one fact per model, because every case has the same shape and only the item name and expectations differ.

I pick one model from each apparent family: S40, GS900 and G18. Only G18 enables the engine button, and the data tabs are 1, 2 and 0. I read all four values inside one App.Ui call and compare them as one array, so a mismatch shows the whole state at once and the reads happen on the UI thread. I click the item through App.MenuItem on the avatar's ContextMenuStrip, so the test goes through the real menu handler. The menu item names, such as s40ToolStripMenuItem1, are unclear, but tests must use them exactly as they are.